In the robot editor, when the selected polygon tab is deleted, the tab that moves into its place comes up wrong. Under Mono that page stays hidden. The editor also reads the polygon by index, so it can show the polygon being deleted, which is only removed at the next tick. The neighbouring tab should show its own polygon at once.

Today Poly() looks up the polygon through PFileID, which is the selected tab index, in b->polys. Deleting with ポリゴン削除 removes the tab straight away, but the polygon leaves the body only at the next tick. In between, the indices no longer match. Index 0 still names the old polygon (waist.x in the sample), not the polygon of the tab now in that position. I plan to have each tab carry its own POLY_FILE* in Tag, set from the pointer AddPoly returns and from GetPoly when the tabs are rebuilt. Poly() then reads the pointer from the selected tab. A separate fix is needed because Mono only shows a page when the selected index changes. When the tab at the same index takes over, its page stays hidden even after tabAreaSet1 moves the controls onto it. If the tab control is visible and the page is not, I set the index to -1 and then back to force it to show.

The test adds a polygon, selects tab 0, removes it the way deletion does, and calls tabAreaSet1. It should check that comboPolyType sits on the selected tab and is visible. It should also check that the new polygon's empty file selection and empty XFrames list are shown, not waist.x's.